The type carried as the last parameter of the formula-evaluation methods is still called SparkleWatcher. That name says nothing about what the value identifies. It should be renamed consistently across the evaluation code, so that signatures are easier to read and maintain, with no change in behaviour.

In this file, two evaluation methods take an OrderLine, a PropertyHelper or BoxedCast, a ProxyBase, and then a SparkleWatcher as the last argument. The second method passes it straight on to DateTimeN.ReleaseReader. The type's current name is unclear and does not match how it is used, which seems to be an identifier threaded through evaluation. So I am renaming the type to TEvaluationId, and this file only needs its two parameter types updated. A type alias or a wrapper would leave two names in use, so a plain rename is the cleaner choice.

The type is referenced well beyond this file. Every AddSubscriber override, helpers such as TestMySql65, ReadEntity and BlobTraffic, and the XlsAdapter code that uses the OneByteOpCode member all need the same update. Any override still using the old name would stop matching the base signature. Other callers probably need a look too. There is no behaviour to pin down beyond the solution compiling and the existing formula tests still passing.